The popup-building code in this control carries naming leftovers that make it harder to read. There is an all-caps local HEADER for the header template, and a terse `ls` for the language code in localizeSuffix. There is also an unused local that reads the localization suffix and shadows the method of the same name. Please tidy these so the code reads clearly and matches the sibling popup controls. Behaviour must not change.

Inside the tap-handler setup, the code assigns a local string named localizeSuffix from this.localizeSuffix(), and nothing in the visible body reads it. The SVG sources are hard-coded resource paths without any suffix, so the local is probably dead. A local with the same name as the method is also confusing, because it shadows the method for the rest of that scope. I plan to drop it rather than rename it, but first I'll check that nothing further down in that lambda uses it. Separately, the header DataTemplate is bound to an all-caps local, HEADER. In localizeSuffix, the two-letter ISO code is held in `ls`, which tells the reader nothing.

These are pure renames. I'll call the template headerTemplate and the language variable languageCode, which are the names I'm giving the equivalent pieces in the neighbouring popup controls. Keeping the names the same across those files makes the controls easier to compare. The switch stays exactly as it is: "en", "bg" and "ro" map to an underscore plus the upper-cased code, and everything else gives an empty string. Removing the unused call also removes one read of CurrentCulture, which has no side effects. No test needs new assertions. The existing behaviour worth pinning is that localizeSuffix returns "_EN", "_BG" and "_RO" for those cultures and an empty string otherwise, and that the popup header still shows the "Mode" text.